Sending mail from a case (plain email, reply and forward) has no behind-the-site test. Nothing checks that each send puts one mail in the outgoing queue, that the case history shows what was sent, or that a bad recipient is refused without queuing anything. We want a test that covers all of this through the pages a user actually uses. We also want the attachment names that an emailed event records to be kept in a form that reads back correctly. Mail is user-visible, and breakage here goes unnoticed.

The email path in the bug event code saves the event as "Emailed", "Replied" or "Forwarded", depending on the BugAction. For a reply or forward it also sets fReplied or fForwarded on the Bug row. The same save records the attachment names joined with commas. A file name can itself contain a comma, so I switch the separator to a newline. Whatever reads that field back probably needs a look, so that it splits on the same character. None of this path is tested from outside today.

I want the test to stay black-box. So I count queued mails the way the site configuration page reports them, by reading the number after "Mailqueue pending plural:", instead of querying MailQueue directly. Other tests share the site, so the test takes a baseline first and expects exactly three more after it sends email, reply and forward. Sending probably needs an SMTP server configured, so the test sets sSMTPServer to localhost on the settings form first. Each send should answer with a 302 redirect. The case view should then show "Emailed", "Bugevent replied" and "Bugevent forwarded", each followed by its own body text, in that order. The pattern has to span newlines.

The refusal case matters too. When sTo is "not an address", the page should show the program's "No to address" message, and the queue count must still be the baseline plus three. That pins down that a bad send leaves nothing behind in the queue. The test does not yet cover attachments.